The generated message classes, such as cvsRemoteFileInfo, write every protobuf class id and field id with an explicit 64-bit cast, both in the ProtoClass and ProtoMember attributes and in the attribute-lookup methods that rebuild them. The casts add noise to thousands of generated lines and make the ids harder to read and compare. I want these ids to read as plain numeric literals everywhere they appear, in every generated message class. The ids themselves and serialization behaviour must stay exactly the same.

Today cvsRemoteFileInfo states its class id 155979056 and its member ids 3320405 (logFileOrDirName) and 16578307 (isDir) twice. They appear once as declarative attributes on the class and properties. They appear again inside the attribute-lookup switch, which returns new ProtoMember or ProtoClass instances for AttributeEnum.Proto and AttributeEnum.ProtoClass. Each occurrence carries an (Int64) cast. Sibling classes do the same; one of them spells it (long) with the XmlManagedMsg prefix. The cast does nothing useful. Every id here fits comfortably in an int, and an int literal widens implicitly if the constructor wants a long. Plain literals are probably also fine if the constructors gain or already have an int-taking form, though I still need to check the ProtoMember and ProtoClass signatures.

I am dropping the cast rather than switching to an L suffix or a named constant. The goal is readability, and an int literal is the most direct form. A suffix would keep the 64-bit emphasis I am trying to remove. I only touch the cast and leave every numeric value untouched. The attribute and lookup copies of each id must keep matching. The same edit has to go into every generated message file in CNSessionMsg and NASMsg. It probably also belongs in whatever generator emits these files, so regenerated output stays consistent; that still needs a look.

A test should check that reflection on the attributes and the lookup method both return the same ids as before: 155979056, 3320405 and 16578307 for this class. It should also check that a serialize/deserialize round trip gives identical bytes.